The game runs at double speed after leaving a race from the pause menu, either by exiting to the main menu or by moving on to the results screen. It also runs at double speed whenever the app regains focus. Normal speed should come back in each of these cases. Separately, choosing "adjust controls" while a controller is connected is rejected, but it still leaves the pause menu in the adjust-controls state.

In the pause menu's two exit paths, the code sets GameCurrentState to GameEnding, calls CleanUpLevel, and then sets Time.timeScale to 2.0f. That carries a doubled clock into the next scene. The focus handler does the same thing: on refocus it calls AdjustTimeScale(2f), in gameplay and in non-gameplay scenes alike, and its comments describe this as deliberate. I'm changing every one of these resume values to 1. Losing focus stays at 0, and the paused-state guard in the focus handler stays as it is. Elsewhere I'll search for other hard-coded 2 values. A shared constant might be neater, but the fix should stay small.

In SetAdjustControlsVisible, m_state is assigned before the AnyActiveController early return. A rejected request therefore still changes the menu state. I'll move that assignment after the guard. For tests, the main-menu focus test should expect a timeScale of 1 after refocusing. The race-exit test should assert a timeScale of 1 once race_results has loaded.